When an auto-connect to a WITS0 service fails, RTManager still raises ServerConnectEvent with an empty or null session id before it reports the failure. Any cache entry made under that id is also left in place. Listeners then react to a session that does not exist. A failed connect should announce nothing and leave no tables for the well, and the user should still see the failure message.

Both AutoConnect overloads call frmServer.Connect and then run the session-caching block under the returned sessionID. After that they invoke ServerConnectEvent, and only then check string.IsNullOrEmpty(sessionID), show the failure box and return false. The existing comment admits the problem: listeners can receive an empty id, and anything cached under it stays. The fix is to move the emptiness check, with its MessageBox and false return, to directly after frmServer.Connect in both overloads, before any caching or event. I prefer this to keeping the order and adding a guard around the event invoke. That alternative still leaves the orphaned cache entry and splits the failure handling in two. The dialog-driven overload still asks the reload question first, so that prompt runs as before. Only the work after Connect is skipped.

A test should use a client-mode WITS0 config on a free port so the connect fails. It subscribes to ServerConnectEvent and runs AutoConnect(project, guid, true) on the UI thread. It waits for the modal failure box and dismisses it. Then it asserts that the result is false, that no id was announced, and that GetAllTablesByWell for that well is empty. The handler must be unsubscribed so it does not leak into other tests that use the singleton.